Names, portal titles and feedback that contain non-ASCII characters appear on some pages as literal "&#N;" text instead of the character, because those pages escape differently from the course list and the access-denied message. Every page should render decoded text the same way: angle brackets shown as text, and the character entities shown as characters.

In this file the course link title and the courseTitle in the "Access to Course Denied" message are run through ConvertHtmlHexCodesToChars and then through an inline Replace of "<" with "&lt;" and ">" with "&gt;". That works: the "&#N;" entities that ConvertHtmlHexCodesToChars writes survive and render as characters. Elsewhere the same decoded text goes through HttpUtility.HtmlEncode instead. This happens for the student name, the portal title on the reconfigure page and response feedback. HtmlEncode also encodes the "&" of those entities, so the page shows them as text. The two approaches have drifted apart because the escaping is written out wherever it is needed.

I'll put the bracket-only replacement into one shared method beside the other HTML helpers, with a summary that says why HtmlEncode isn't used. Then I'll call it from both spots here and from the HtmlEncode sites. Output in this file doesn't change; the point is that every caller uses one definition. A test should check that a course title containing "<b>" shows the tag as text. It should check that a name holding a decoded accented character renders that character in the student, portal and feedback pages. It should also check that empty feedback still falls back to "&nbsp;".